The export panel's image and virtual-tabletop paths have no end-to-end coverage in the library test suite. Only the Foundry module that writes a JPG map is checked. A plain PNG export of a dragged area, a Universal VTT file, a Fantasy Grounds Unity export, and a Foundry v10 module with a PNG map could each break without any test failing. I want tests that drive each of these exports the way a user does: pick the category and options, drag an area, choose a file. Each test should then confirm that the files written to disk hold the right contents.

The test class already has helpers for driving the export panel. It can call SetExportCategory, set dropdown values, call DragArea with two screen points, call FileBrowser.QueueResult so the save dialog returns a chosen path, call ExportMap, and call RunUntil to pump frames until a condition holds. An existing test checks a Foundry module's records for "modules/Cave-Level/maps/Cave-Level.jpg". That covers only one platform, one format and one module layout. The items tagged library-20 and library-21 call for image and VTT exports, and nothing pins those down, so I'm adding tests rather than changing product code.

For the image export I select the "Image" category and pick "PNG" in fileFormatDropdown by finding the option text rather than hard-coding an index. I drag from (800, 400) to (1100, 600). That area is wider than it is tall, so the output should keep that shape. A Texture2D that loads the bytes through LoadImage proves the file is a real image, and checking width greater than height proves the selected area, not the whole screen, went into it. An exact pixel size would be fragile because of ppi scaling, so I leave that out.

For UVTT the file is JSON that may still be streaming out when it first appears. I wait until it exists and its trimmed text ends with "}" before parsing with JObject. The checks that matter are these: pixels_per_grid under resolution matches ppiInput.text, map_size x under resolution is positive, and the image field is non-empty. I compare pixels_per_grid as a string against the input so I don't assume how the value is serialised. That comparison is probably the most likely one to need adjusting if the exporter writes a number.

Fantasy Grounds Unity writes an XML file next to the image. The dialog is given Map.jpg, and I expect Map.xml in the same folder. I wait for the XML to end with "</root>" so I don't read a partial write. Then I assert that the JPG exists and that the gridsize element holds the ppi value twice, joined by a comma.

The Foundry v10 case sets the map name to "Cave Level", turns on foundryModuleExportToggle and sets foundryModuleOption to 1. I'm assuming that index means the v10 layout; that still needs a look. The module lands under FilePathLocation.dataPath in "FoundryVTT Exports/Cave-Level/", so the space becomes a hyphen. I wait for packs/scenes.db, then run ten more frames through EngineHost.RunFrames, because module.json and the map copy are probably written after it. After that I check three things: module.json declares "packs/scenes.db" as a pack path, maps/Cave-Level.png exists, and scenes.db points at modules/Cave-Level/maps/Cave-Level.png. These checks catch a wrong slug, a wrong extension, or a missing pack entry.

All four tests depend on folder and export being set up by the class fixture, the same way the existing tests use them. No other file should need changes.